The media-info helpers in ForDeXLibrary are hard to read. Every method that pulls a field out of the comma-separated video or audio format string repeats four lines of setup just to split on a comma. The file-size helpers also build their result in a temporary variable only to return it on the next line. The same habits show up in nearby code: folder-name lookup and the directory listing in the video scan. I want these methods tidied into short, direct forms that return exactly the same values, including the "不明" fallback and the B/KB/MB/GB suffixes, so future edits are easier.

Right now each of the format accessors checks whether VFMT or AFMT is usable and returns "不明" if it isn't. Otherwise it declares a string array, allocates a one-element char array, stores ',' in it, calls Split with that array, and returns one element. The first video accessor returns Array[0] as is. The others wrap Array[1], [2] or [3], or audio [0] through [3], in CutSpace. The four GetFileSize methods each build a FileInfo from the object argument, divide Length by 1024 zero to three times, append a unit suffix, assign the result to a local named FileSize, and return it. None of this is wrong. It is just noisy, and the noise is copied eight times.

For the split I'm using the Split( ',' ) form. Split takes a params char array, so one char produces the same separator set as the hand-built array, and the result is the same: same elements, same order, same empty entries. I considered pulling out a shared helper that takes the format string and an index, since the code clearly invites that. But the first video accessor skips CutSpace and the rest use it, and the guard checks before the split differ in ways I don't want to merge blindly. Collapsing each method in place keeps every method's behaviour obviously identical, and the diff stays easy to review. A helper could come later.

The file-size methods become single return expressions. The integer division on long is kept exactly, so KB, MB and GB still truncate toward zero the same way. A file under 1024 bytes still reports "0KB". The space after the '+' is only formatting and changes nothing. The cast of info to string and the FileInfo construction stay as they are, so a missing file or bad path behaves as before. Index access into the split array is also unchanged: if a format string has fewer commas than expected, the same out-of-range exception happens as today. This is a cleanup, not a fix for that.

The same pattern shows up nearby, and I'll handle it the same way. GetFolderName assigns dir.Name.ToString() to a local and returns it. Name is already a string, so returning dir.Name directly is equivalent. In the video-file gathering code, an ArrayList is allocated and then immediately replaced by the result of GetDirectoryList. That first allocation is wasted, so I'll declare dirs straight from the call. The later dirs.Count check keeps the same meaning, unless GetDirectoryList can return null. That would have thrown before as well, but it probably deserves a look.

Tests should pin down the observable strings. For a sample VFMT and AFMT, each accessor should return the expected element, trimmed or untrimmed as before, and an invalid format should still return "不明". File sizes should be checked at the boundaries: 0 bytes, 1023 and 1024 bytes, and just below and at 1 MB and 1 GB. That shows the suffixes and truncation are unchanged. GetFolderName should return the last path segment for a normal directory path.